The home scene still reports its button-click analytics through the old tracker, and its decoration check still compares against the generic item-type enum. Both should move to the game's current analytics tracker and the home-item type names, so clicks are logged and new decorations are recognised consistently.

HomeSceneMgr does two things on the old scheme. Its click handler maps a button to a c1r2 code and sends "homewnd_click" through ValvavanDsTrack.CustomEventFlow. ItemAddHandler decides whether an added home item is a decoration by comparing ConfigHomeItem.Type with ITEM_TYPE.TYPE_DECORATE. The Type field is documented as a HOME_ITEM_TYPE, so that comparison uses the wrong enum family. The other home and elf code is moving to GarfieldDsTrack and to the HOME_ITEM_TYPE and PLAYER_ITEM_TYPE names, so this file should match.

These are one-for-one swaps. GarfieldDsTrack.CustomEventFlow takes the same four-argument signature, so the event name, c1r2 and BtnID stay as they are. One thing still needs checking: the value of HOME_ITEM_TYPE.DECORATE should equal whatever decoration value the table stores, or the ConfigHomeDecorate lookup silently stops firing. I also need to search the project for any remaining references to ValvavanDsTrack and ITEM_TYPE.TYPE_DECORATE. A test should add a decoration item and confirm the handler takes the decorate branch, and it should confirm that a home button click logs "homewnd_click".